The test suite reads XML values through a support-module helper called Text. In the editor tests it sits right next to control assignments such as setting a TextBox's .Text, so a line like Assert.Equal("400", Text(...)) is easy to misread as the control's Text property rather than an XML lookup. A short, general name like this also risks clashing with other members or namespaces called Text. Give the XML-reading helper a descriptive name that says what it does, and use it consistently across every test file, without changing what any test checks.

Today the test support module has a public function Text(in_xmlElement, in_strPath) that calls SelectSingleNode on the path and returns its InnerText. The editor tests call it to read back what GetEstabXML produced after a control is set, for example the basics-consumption-rate after txtBasicsConsumptionRate is set, or icon/is-hq and commander-rank on the force editor. The template, ammo editor and document tests use it the same way, including whole-subtree comparisons such as performance-list.

The problem is the name. In a VB test that also sets FindControl(Of TextBox)(...).Text, a free function called Text reads like a property access, and a module-level name this generic could also collide with other members or namespaces named Text. Nothing about it says "read a string from XML", so I want a name that does, and I'll use GetXMLString at every call site.

Renaming in place beats keeping Text as a thin wrapper next to the new name: two spellings of one lookup would linger and the ambiguity stays. So I drop Text from the support module completely. That forces every caller to move, which is what I want, because any call I miss will fail to compile rather than quietly keep the old name. The callers are the editor tests here plus the template, ammo editor and document tests, and all of them have to switch in the same change.

One thing I still need to check is where GetXMLString resolves from. If the application's own XML functions already expose a function by that name, the tests will bind to it, and I need to confirm it behaves like the old helper. The old helper threw when the path matched nothing, because it dereferenced the result of SelectSingleNode directly. If the new one returns an empty string or a default for a missing node, an assertion like the one expecting "no" at icon/is-hq could still catch a missing element, but only because the expected value isn't empty. A test expecting an empty value would then pass on a missing node. It also has to return InnerText, not the outer XML, so the performance-list comparison in the duplicate test keeps comparing the same content.

No new test is needed. This is a rename of a test helper, and the existing assertions already pin the behaviour: each reads a specific path from editor or document XML and compares it to a literal or to another read of the same path. Those assertions should pass unchanged, with the same expected strings and paths, under the new name. Any failure would point to a difference in how the new function reads the node, not to a change in the editors.